The opaque native value types for MAXScript plugin and extension classes (MSPluginShape, MSTexmapXtnd, MSSimpleObjectXtnd and their siblings) are internal. Public wrapper signatures that expose them fail accessibility checks. Several of these types are also declared twice, in two files, with different sizes, so the build has conflicting definitions. Mesh, MacroEntry and MacroRecorder also need to hold nested native helper types. The remoting wrapper for disabling the macro recorder depends on one of them. The goal is one public definition per type, with layouts left as they are, so the managed API builds.

In this file each native placeholder is a struct with a fixed StructLayout Size, a NativeCppClass attribute and a single private long. The large ones also carry UnsafeValueType. About thirty of the MAXScript types are declared internal: MSModifierXtnd, MSMtlXtnd, the MSPlugin* family, the *Base types, the *Xtnd types and MSPluginValueMigrator. Their neighbours in the same file, such as MSInterval, MSOLEObject, MSSelectFilterCallback and MacroDir, are already public. Any public member that takes or returns one of the internal types therefore triggers an inconsistent-accessibility error. I make them public rather than narrowing the members that use them. These are opaque blobs with only a private field, so making them public exposes nothing but the name and the size.

The second problem is duplication. Another file also declares MSModifierXtnd, MSPluginLight, MSPluginGeomObject, MSPluginHelper, MSPluginShape and MSTexmapXtnd, and its sizes differ from the ones here. For example, MSModifierXtnd is 312 there and 256 here, and MSPluginShape is 1096 there and 1088 here. Two declarations of the same global type cannot both compile. I keep the definitions in this file and drop those six from the other file. Its remaining types, such as MSGeomObjectXtnd, MSLightXtnd, MSShapeXtnd and the *Class value types, become public as well. I am not changing any Size value here. The numbers in this file are what the types will have, and I leave reconciling them against the native headers as something still to check.

Third, some public structs need nested types. Mesh, MacroEntry and MacroRecorder are plain public structs with a private long. I mark each one partial so a separate file can add nested native helpers without repeating the layout attributes. Those helpers are a one-byte disable guard under MacroEntry, a one-byte recorder-disable under MacroRecorder and an eight-byte scoped channel lock under Mesh. The remoting wrapper creates Autodesk.Max.MacroRecorder.IMacroRecorderDisable objects and needs that nesting to line up. Partial keeps the outer declaration in one place, with Size 680 and UnsafeValueType on Mesh and Size 24 on the other two. Adding the nested types inline would mix hand-declared helpers into this flat list, and the other file likewise marks MXSDictionaryValue partial.

On edge cases, partial only works if every declaration of a struct uses the modifier and the declarations agree on accessibility. So the nested-type file has to declare MacroEntry, MacroRecorder and Mesh as public partial too. None of those partial declarations may add its own StructLayout, because that would conflict with the Size already set here. The UnsafeValueType markers on MSShapeBase, MSPluginShape, MSPluginSimpleObject and MSSimpleObjectXtnd must stay. Native code writes the whole buffer, and stack-overrun checks on locals depend on that attribute.

Beyond the two files above, I still need to check the callers. Anything that referred to the removed duplicate definitions probably assumed their sizes, so any code that computes offsets or sizeof values from those types needs a look. The new interface surface and the remoting partial classes presumably reference the now-public types, and they should compile once this is done.

A test should load the assembly and check several things by reflection. Each of these types should be public and declared exactly once. Marshal.SizeOf should return the declared Size for each one, such as 1088 for MSPluginShape and 256 for MSTexmapXtnd. The UnsafeValueType attribute should still be on the large buffers. Mesh, MacroEntry and MacroRecorder should expose their nested types, with sizes 8, 1 and 1.